The meeting-data event args and the manager method that raises them name their person type only as a bare PersonInfo. That is ambiguous, so the compiler may pick the wrong type. Both should plainly carry the Venus protocol PersonInfo that the rest of the meeting data uses. The build should not depend on which using directives a file happens to have.

Today MeetingDataChangedArgs declares its personInfo field and constructor parameter as a bare PersonInfo. Right next to it, allUserInfo is already spelled out as ZalvoLio.Protocol.Venus.AllUserInfo. The manager's NotifyMeetingDataAdded has the same mismatch. Which PersonInfo the bare name resolves to depends on the usings in scope. I am pruning unused usings across many files at the same time, so that lookup is fragile. It probably either stops compiling or binds to some other PersonInfo than the protocol message that callers actually pass.

I could add a using for ZalvoLio.Protocol.Venus to this file instead. But that brings the whole namespace into scope and could clash with similarly named types. Fully qualifying the type matches how AllUserInfo is already written here. So I qualify both the field and the constructor parameter, and update NotifyMeetingDataAdded to match, so that the args are built from the same type. Callers that pass a protocol PersonInfo should still compile unchanged. Any handler that reads personInfo as a different type needs a look. A build over the whole project is the real check here, since nothing at runtime changes.